The BinBirSiparis import test does not cover a plain order that comes right after a table order in the same batch. There is a concern that the `bilgi` (note) text written for a table order, such as the 9003 order with table "1_3" and waiter "g1", can carry over into the next incoming order saved in `tbl_gelensiparis`. The test should prove that a following ordinary order is stored with an empty note and does not inherit the previous order's note.

Right now the test posts five rows to the fake binbirsiparis endpoint. These are two lines for 9001, an old 9000 line, 9002, and the table order 9003 with "1_3" and "g1". It then runs `BinBirSiparisAl` and checks kasa details, the removal of 'Eski', the table placement of 9003 at group 1 / table 3, and the siparistur of 9001. Nothing checks what happens to the order processed after 9003. The import loop probably builds per-order values such as `bilgi` in variables that persist across iterations. If so, a table order's note could leak into the next order. I'm not changing the import code here. I only want the test to pin down that behaviour, so I add a sixth row, 9004 "Lahmacun", placed directly after 9003 with the default arguments of `Satır`.

For the check I read `bilgi` from `tbl_gelensiparis` where quaterexid = '9004'. I wrap it as concat('|', ifnull(bilgi,'')) and expect exactly "|". That way NULL and an empty string both pass, and any leftover text fails. It also fails when no row for 9004 exists, because the query then yields nothing instead of "|", so the test confirms the order was imported too. Putting 9004 last in the batch matters, because the point is ordering relative to the table order. The existing per-order loop over kasadetay counts probably needs a look to make sure adding 9004 doesn't break its expectations.